The two letter-quiz pages, one where the child picks the word that matches a picture (Title1) and one where the child picks the picture that matches a word (Title2), have no automated tests. A regression in either would reach children unnoticed. I want tests that check each page shows a coherent set of three words for one letter with that letter coloured. A wrong tap should play the "Wrong" sound. A right tap, even repeated, should show the tick, play "Correct" and report completion exactly once. The word page reports after its cheer, and the picture page reports at once.

The test file already has a `LetterGameScenes` helper class with scene-building pieces such as `NewButton`, `Node`, `Label`, `Sound` and `NoErrors`. It also has `World`-based fixtures that drive frames and time through `Player.Frame` and `Player.Run`. Other pages such as twenty questions are covered that way. `Title_1Controller` and `Title_2Controller` are not, even though they run the core "match picture and word" exercise.

Both pages need a row of three choice buttons, each with a hidden "Correct" child that acts as the tick. I am adding a `Choices` helper that builds exactly that, so both tests share one shape. The pages are probably wired to their buttons in a prefab, so the tests hook `onClick` to `OnButtonClick` by hand. For Title1 I copy each `Text` into a local before the lambda so each listener gets its own label. I am also adding a `Tap` helper that sends a pointer-click event through `ExecuteEvents` rather than calling `onClick.Invoke` directly. That goes through the button's real click handling, which is probably closer to a child actually tapping. It is also where any gating on interactable or active state would apply.

The content is chosen at random, so the tests must not hardcode a letter or a word. For Title1 they read the three choice names and look for the single letter in `MWDefine.arrLetters` whose `getWordsOfLetter` list equals them in order. That also checks the words come from one letter's set. Each choice's text must then be its name with the lowercase letter replaced by a `<color=#…>` tag built from `getLetterColorHex`. The right answer is the choice whose name matches the main sprite's name. For Title2 the choices are picture buttons, so I check that each button's sprite name equals its object name, find the letter the same way, and locate the right index by comparing the coloured form of each word with the main word's text.

To keep the wrong tap clearly distinct from the right one, I pick a different offset from the right index on each page. The test taps a wrong choice and checks `Sound()` reports "Wrong". For Title2 it also checks nothing was reported yet. Then it taps the right choice twice. A child double-tapping is the real edge case, and completion must not fire twice. After that the test checks the tick under the right button is active and the last sound is "Correct".

The two pages differ in when they report, and the tests pin that difference deliberately. For Title1, `onTestComplete` must still be empty right after the correct tap and hold one entry after `Player.Run(1.1f)`, so the report follows the cheer. For Title2 it must hold one entry right after the taps. If one page's timing is later changed to match the other, the matching test should fail and force a deliberate decision. Both tests end with `NoErrors` so any logged exception fails them.

No production code needs to change for this. Before relying on the tests I still need to check a few things in the controllers. `Title_1Controller` should really name its `wordText` children after the words. `Title_2Controller` should set its buttons' names and sprites the same way. A repeated right tap should really be ignored, rather than the test passing by accident because `Tap` is blocked by something else.